When a release download times out, the launcher may not fall back correctly. It should report the failed download and leave no half-finished staging folder in the app root. The installed version should still be the newest complete one and start. A slow network must never strand users without a working app.

ReleaseDownloader.DownloadAndPromoteAsync stages a new version under the VersionStore app root before promoting it. A timed-out HttpClient request raises TaskCanceledException, not HttpRequestException. Handlers that only catch the latter probably let the timeout escape or skip the cleanup, and a ".staging-*" directory may be left behind. In the auth service, the heartbeat path already widens its catch to include TaskCanceledException, and the docs cache gets the same timeout case. The downloader needs the same treatment: treat the timeout as an ordinary failed download, return false, and delete the staging directory. Catching every exception would hide real bugs, so I want only the network and timeout cases.

The test promotes 1.0.0, then offers 2.0.0 through a handler that throws TaskCanceledException. It checks that the call returns false, that no staging directories remain, and that store.NewestComplete() is still 1.0.0. It also checks that LaunchDecision.Decide with that result and the offer still gives DownloadThenLaunch. So the next launch retries the download and does not treat the state as broken.